The view models carry magic literals and misleading names. For example, the used-bit count for encrypted content is a bare 32, and the Name text-change handler sends the raw TextBox text under the name validationResult. These make the code harder to read and maintain. Literals should be named, and variables should say what they hold, with no change in behaviour.

In this view model, UsedBits returns a hard-coded 32 whenever ContainsEncrypted is true. That 32 is really the length of the outbound wheel-speed signal, so I want it to refer to the shared Constants entry, Constants.WheelSpeedOutboundSignalLength. That way a change to the signal length can't leave this getter out of step. The value has to stay 32, or the bit layout changes. I should check Constants to confirm it is defined with the right type and value, since UsedBits is a uint.

The Name TextChanged handler reads the TextBox text into a local called validationResult. It then passes that to OutputMessageValidationMessage.Create with nameof(Name). The local holds the new text, not a validation result, so I'll call it newText. The null-conditional on the TextBox cast stays as it is. This is part of a broader cleanup that also drops BackingField suffixes and replaces other literals in related files. A test can pin UsedBits at 32 when ContainsEncrypted is true and confirm the message still carries the typed text.